The shared test harness login helper only works on a first launch: it always waits for the country-confirmation screen and presses OK, so it hangs when the app opens straight on the landing page. Login tests in another suite therefore keep their own copies of the login and credential-submission steps. Make the harness handle both launch paths and let those tests reuse it, including re-submitting credentials after a failed attempt.

Right now LogIn in the harness waits until a SettingsScreen is on top, the "LoadingSplash(Clone)" object is gone and the HUD is not in transition. It then presses okButton and waits for the LandingScreen. When there is no country prompt, that first RunUntil never succeeds. That is why the other test file has private static LogIn and Submit helpers that start at the landing page and go through NavStack.Peek(0).Resolve. I'll widen the first wait so it accepts either SettingsScreen or LandingScreen on top, still with the splash gone and no transition running. The settings step only runs if that screen is actually the top one. Then I'll split the field-filling part out as a public Submit, so a test can re-enter credentials on a LoginScreen that is already showing. One example is after a wrong password; another is after pressing NewLoginButton on the user tiles.

After that, the other file drops its duplicate helpers and calls h.LogIn and h.Submit. Some edge cases need care. On the landing path the splash check still has to hold, because the landing page may show up before the splash has cleared. Submit relies on a LoginScreen being on top. The existing tests already cover the landing path: they go through the landing-only launch, the wrong-then-right password, and the log-out-then-new-login flows.